Two Hornet tests are fragile. The Thread Storm test's stepping loop has no upper bound, so if the weapon never leaves the ThreadStorm state the test hangs forever instead of failing. The blast-position test parses logged coordinates with the machine's current culture, so on locales that use a comma decimal separator it misreads or throws. Both tests should finish and give the same result on every machine.

The Thread Storm loop keeps stepping while `weapon.state is ThreadStorm || steps < 2`. When a regression leaves the state stuck, nothing ends the loop. The test runner just hangs, and the cause is hard to find. I'll cap it at 200 steps and keep the existing condition inside the bound. A stuck state then exits the loop, and the assertions after it probably fail with a clear message. I think 200 steps is well beyond any normal storm length, but I should check that against the state's real duration so the cap never cuts a healthy run short.

The blast test pulls x, y and z out of "OmniExplosionVFXQuick at (x, y, z)" log lines with a regex and calls `float.Parse` on each group. With no culture given, that uses the current culture. Under a comma-decimal locale, "7.5" is read wrong or throws, and the log format itself separates values with ", ", so it is ambiguous anyway. I'll add a small helper that parses a regex `Group` with `InvariantCulture`, which keeps the three calls short. This assumes the log writes coordinates with invariant formatting. The producer side still needs a look to confirm it does. The test should pin down that there are exactly 12 blasts, each at y = 0, each within the horizontal radius range.